The private helper that turns a raw sector buffer into text is named ReadByte. That name reads like "fetch one byte from a stream" and invites confusion with the framework's ReadByte methods. In reality it converts a whole byte array into a string, and the ISO header detection uses it to check the "MICROSOFT*XBOX*MEDIA" signature. The helper should carry a name that says what it does, so the signature checks are easy to follow. Behaviour stays exactly the same.

In the ISO-opening routine, the code reads one block at sector 32 with readBlock. It passes the buffer to ReadByte(data), takes the first 20 characters, and compares them with "MICROSOFT*XBOX*MEDIA". It does this at three offsets: the plain PC layout, then global_offset set to XDVDFS_SECTOR_XBOX360, then XDVDFS_SECTOR_XBOX1. ReadByte itself takes a byte[] and builds a string through a StringBuilder. Its name suggests a stream read of a single byte, which it is not, and it sits close to Stream.ReadByte in meaning. I'm renaming it to BytesToString, which describes the conversion directly.

This is a pure rename. The method body, the Substring(0, 20) comparisons, the offsets and the getint(data, 20) root-sector reads all stay untouched. I only touch the declaration and the three call sites. The method is private, so callers outside this class are not possible, but I still need to search the file for any other ReadByte call on this class and make sure none is left dangling. The build will catch any I miss. No new test logic is needed. Existing behaviour should hold: a PC, Xbox 360 or Xbox 1 image is still recognised at the same offset as before.